Energy refill time is saved as a date string in the device's regional format. If the user changes the region, for example from Thai dates with Buddhist years to US dates, the saved time no longer parses on the next launch, or parses wrong. Energy restore then fails or gives the wrong amount. It should work under any regional setting.

Right now SaveEnergyTimer writes DateTime.Now.ToString() to the "save_energy" pref, and the load path reads it back with DateTime.Parse. The fallback default is also DateTime.Now.ToString(). Both sides use the current culture. A value written under th-TH, with Buddhist-era years and its own field order, can throw or be misread once the culture is en-US. The elapsed TimeSpan then turns out wrong and the energy added is wrong.

I'll write the timestamp with the round-trip "o" format and parse it with CultureInfo.InvariantCulture. The default passed to GetString uses "o" too, so a missing key still parses as "now" and adds nothing. I'm choosing a culture-invariant string over a ticks or long value because the pref stays a string and the load logic barely changes. Old saves in the device's local format may still fail to parse under invariant culture, so that needs a look.

The existing shop test that seeds "save_energy" must switch to "o". A new test should save under th-TH, relaunch, load under en-US, and assert no exceptions and energy unchanged at 10.